The collection data-access tests only check the happy paths. They never check what CollectionDB returns when a lookup finds nothing. A dealer with no invoices, or a collection id that does not exist, should give back an empty list or null, not a crash or a blank object. Add coverage that pins this down so callers can rely on it.

Right now the collection tests make several assertions on real data. GetAllInvoiceByDealerId is checked to contain the first invoice for a seeded dealer. GetCollectionByCollectionId is checked to return a view whose DEALERNAME starts with "Dealer". Neither test asks what happens when nothing matches. The related tests are getting similar edge checks: GetCityByDealerId(-1) returning null, and ZoneDB's own-id name check. Some of the entity code also treats "not found" carelessly. One dealer lookup defaulted an id to 0 instead of null, and that has been changed to null. So I want the miss cases asserted here too.

I'll add two assertions. First, GetAllInvoiceByDealerId called with a freshly created dealer, from NewDealer(out _), should be empty. A brand-new dealer has no invoices, which is a cleaner test than an arbitrary id that might collide with real data. Second, GetCollectionByCollectionId(-1) should return null. Ids are never negative, so -1 is a guaranteed miss. If the current implementation builds an empty CollectionMaster or throws on a missing row, these assertions will show it, and the method will need a look to return null instead.